When a number written into a generated update script is null or DBNull, its slot in the value list comes out blank. That leaves malformed SQL such as consecutive commas. The slot should hold an explicit NULL instead. Separately, Exists should report false rather than fail when no rows come back.

FormatNumberForScript already formats with the invariant culture, so a decimal like 120.5 never turns into "120,5" and splits into two values. Null and DBNull, however, return an empty string. That leaves a hole in the value list, which the database probably rejects, or which shifts the following values out of place. Returning the literal NULL keeps every slot filled. It also mirrors what the column actually holds. I'd rather fix it here than have each caller check for empty text, because the formatter is where the slot's content is decided. The doc comment has to change too, since it currently describes the blank behaviour.

In Exists, this.Find(id) is dereferenced without a check. If Find can return null, Exists throws instead of answering false, so I'm guarding against null before reading Length. Tests should check that both null and DBNull yield NULL, that 120.5 still yields "120.5" under a comma-decimal culture, and that Exists returns false when Find gives null or an empty array.